Archiving a chat session does not remove it from the active session list. When a client asks for a project's sessions with the active-only option, archived sessions still appear next to live ones. An archived session should drop out of that view. It should still appear when all sessions are listed, and it should read back with status "Archived", so users can tidy their session list without losing history.

In SessionCrudAppService's listing path, the active-only filter runs when activeOnly is set and includeArchived is not. It drops only sessions whose status is Closed or Deleted. An Archived session passes straight through. The same Closed check appears in three other places. It pushes sessions to the end of the sort order. It skips the queue and scheduled fetches for a session. It forces PendingMessageCount to zero. Archived sessions therefore also get sorted among live ones and have their queues queried. The root cause is that the service has two terminal "finished" statuses, and the list code only knows about Closed. I could add Archived alongside Closed in each condition. I would rather retire Closed from the SessionStatus enum and let Archived take its place in all four spots. That leaves one meaning for "finished", and the compiler then finds every leftover reference.

Removing the member breaks anything that names Closed. The AppLeftoversTests case that expects ResolveScheduledSendExecutorType to return null for a Closed proposal should use Deleted instead. The resolver itself, the restore path, and any stored rows holding value 11 probably still need a look. The new test should archive a chat session and check three things. GetSession reports "Archived". An active-only ListSessions for the project comes back empty. An unfiltered list still returns exactly that one session.